Co-op breaks after a cutscene or a beaten stage. The squire avatar stays hidden and co-op cannot be toggled after an ordinary cutscene ends. After a stage is beaten, co-op stays locked in the next stage too. Both should recover, so a second player isn't locked out.

CoopActivator sits on the InputRoot, which is now built once and kept across scene loads. It no longer belongs to each stage's hierarchy. CutsceneStart sets _inCutscene, but the cutscene's OnCutsceneOver never reaches the InputRoot. CutsceneOver is therefore never called, the avatar stays inactive, and CanToggleCoop stays false. Likewise _stageBeaten, once set, survives the stage being destroyed, so SetCoopEnabled refuses in the next stage. I could make CutsceneManager also message the InputRoot, but that couples it to coop. Instead, I'll poll in Update. While _inCutscene is set, a cutscene counts as over once the knight exists, has inputEnabled, and Root's CutsceneManager is no longer playing. The inputEnabled check keeps it from ending while a cutscene still holds input.

For stage end, I'll clear both flags in DestroyCoopSquire when GryphonKnight.instance is null. The knight's OnDestroy probably clears the instance before it calls DestroyCoopSquire, but that ordering still needs a check. The test setup must reuse one InputRoot across builds, and the squire prefab has to be provided by the input-root builder. The test should run a cutscene that stops and resumes input, and check that coop is blocked and the avatar hidden mid-cutscene, then visible after. It should also broadcast BCStageBeaten, destroy Root, rebuild the stage, and confirm coop enables again.